Nearly every member of CustomComboBox is marked to never be inlined: event accessors, trivial property getters and setters, private helpers, overrides and even the constructor. The same marking appears across other types in the project. Nobody can say why it is there, it keeps the JIT from inlining one-line accessors such as ItemHeight or SelectedIndex, and it buries the real code under noise. The marking should go from these types without any change in how the combo box behaves: the same selection, notification, drop-down and keyboard behaviour as today.

Right now CustomComboBox carries a MethodImpl attribute with MethodImplOptions.NoInlining on almost every member. That includes the add and remove accessors of SelectedIndexChanged, the get and set accessors of AutoCompleteCustomSource, AutoCompleteMode, AutoCompleteSource, ItemHeight, MaxDropDownItem, SelectedIndex and Sorted, the getters of Items and SelectedItem, the private handlers and helpers, the overrides, and the public constructor. The only reason the System.Runtime.CompilerServices import exists is to support these attributes. None of the members do anything that needs a real stack frame of their own. They forward to listBox, to Editor, or to base members, or they do small arithmetic such as GetDropDownSize. So the attribute's only effect is to stop the JIT from inlining tiny bodies, and it makes the class harder to read.

I can see no stated reason for the marking, and the pattern looks blanket rather than deliberate. The same form shows up in the NativeNotification struct, where the constructor and the static ResetState, IsPending and IsHandled methods are marked. It also shows up in FormWndlessControlCollection, on its event accessors, Add, indexer getter and constructor. I'll treat it as one cleanup and remove every occurrence in these types. I'll also drop the CompilerServices using in each file once it has no remaining users. Before I remove a using, I'll check that the file has no other MethodImpl or CompilerServices usage left.

I could keep the attribute on a few members "just in case", but that needs a concrete reason, and for a given member that reason would be code that depends on the frame. So the thing to verify first is whether anything inspects the call stack. That means StackTrace or StackFrame lookups, GetCallingAssembly, caller-based logging, or reflection that reads MethodImplAttributes from these members. I'll search the project for those before I commit to full removal. If something does rely on a specific frame, I'd keep the attribute only on that member and add a comment saying why, rather than keep the blanket form.

Behaviour otherwise stays the same, because only metadata changes and every body stays as it is. Virtual members such as WndProc, OnPaint, ProcessKeyPreview, OnMouseWheel, ShowDropdown, HideDropdown and InitCore are reached through virtual dispatch, so losing the attribute changes little for them anyway. The event accessors still go through base.Events with the EventSelectedIndexChanged key object set up in the static constructor. The public surface, the attributes the designer reads (DefaultValue, DesignerSerializationVisibility, MergableProperty, Editor), and the override set are unaffected. So designer serialization and callers in other assemblies should see no difference.

A test should pin the behaviour that must survive. Setting SelectedIndex raises SelectedIndexChanged, because it calls SetSelectedIndexCore with notify true. SelectIndexInternal changes the index without raising it, because it passes false. SetSelectedIndexCore ignores an index below -1, an index at or beyond listBox.Items.Count, and the index that is already selected. GetDropDownSize returns the width plus 15 and a height of the row count times itemHeight, where the row count is clamped between 1 and maxDropDownItem. A wheel event moves the selection by one, and OnMouseWheel uses Math.Max(0, …) so that moving up never goes below 0. CommitSelection updates the editor text, using an empty string when nothing is selected, and raises the event.

I'd also add a reflection-based check over the public and non-public methods of these types, including accessors and constructors. It should assert that none of them report NoInlining in their implementation flags, so the marking does not creep back in. The changed types are CustomComboBox, NativeNotification and FormWndlessControlCollection, plus the other files that carry the same pattern. A full build will confirm that no file lost a using it still needed.